Two problems in this Lgs items form. First, when a load or save service call fails, the busy indicator stops and the form just carries on, so the user never sees that the request failed or why. Second, deleting a grid row while another row is being edited leaves the edit pointing at the wrong row, or at a row that no longer exists.

Failures should show the service's error message. Deletions should keep any in-progress edit pointing at the correct row.

In both completed handlers, the catch block only sets MybusyIndicator.IsBusy to false and then falls through. In the load handler, execution goes on to check e.Result. In the save handler, it goes on to clear the busy flag again and reach the DialogResult logic. When e.Error is set, the user gets no feedback. Inside the catch, I'll show e.Error.Message through MessageBoxPopUp and return, so nothing after it runs on a failed result. If the exception has some other cause and e.Error is null, the flow stays exactly as it is now.

For deletion, _sp1RowIndex holds the index of the row loaded into the edit panel as a string, and it is empty when nothing is being edited. Removing from ObsLgsItemsSub at dg1.SelectedIndex shifts every later row down by one. I have to adjust the index before RemoveAt and read it with ToolsShare.Nvl. If the edited row comes after the deleted one, I store the index minus one. If it is the deleted row itself, I call ClearSp1 and reset btlAddRow.Text to HITMessages.btnAddRow so the form leaves edit mode. An edited row before the deleted one keeps its index.

Tests should cover three cases: deleting above, at, and below the edited row. They should also check that a failed load and a failed save each show the error message.